Restoring a cloud save skips the first entry of most saved lists. Alba levels, wealth items and their groups, companies, menu-done flags, beggar items, donation levels, bank entries, outfit states and plant slots all start copying at index 1. Whatever was saved for slot 0 is silently dropped, and the live value stays in place. A player who reloads their progress finds the first item of each category wrong. Every saved entry, slot 0 included, should come back on load, just as the lists that already start at 0 do.

The load routine copies many saved lists into the live data. Most of them use loops that start at i = 1. This covers albaLevelArr, both levels of wealthListArr, companyArr, isMenuDoneArr, beggarItemArr, donateArr, bankArr, and the non-empty branches for stateArr and plantOpenArr. A few lists already start at 0, such as isWallArr. The comments say it openly: index 0 is skipped, so slot 0 of the target keeps its current value. Other serializer variants in the project carry the same off-by-one, so the habit probably dates from a time when slot 0 held a placeholder. The saved lists now carry real data at index 0, and skipping it loses progress.

The fix is to start every one of these loops at 0 so each saved element reaches the matching target slot. I considered two other options. One is to keep the skip and shift indices, writing target[i] from saved[i+1] or the reverse. The other is to special-case slot 0 per category. Both would assume a layout mismatch between the saved lists and the live arrays, and nothing in the code points to one. Each loop writes target[i] from saved[i], and the loops that already start at 0 use that identity too. Changing the start bound keeps the indexing uniform and the behaviour predictable.

The comments have to follow. The line stating that index 0 is skipped goes. The line about the beggar level being restored separately stays, because aa_m_Beggar.level is still assigned from beggarLevel on its own. The outfit comment should say a non-empty list writes from slot 0 up to its count. The plant comment no longer needs to contrast the two branches. The empty-list defaults stay as they are: outfit slots 1 to 75 reset to state 0, and plant slots 0 to 6 open with time 0. I leave those branches alone.

Starting at 0 adds new writes, so the preconditions matter more. Each target array must have a slot 0 and be at least as long as the saved list. The same goes for the companion lists: wealthCostArr against wealthArr, and companyCostArr and investLevelArr against companyArr. The bodies still read those at index i, now including 0, so a short companion list would fail at the same index as before. Alba slot 0 now takes albaLevelArr[0]. I should still check whether anything else treats aa_m_AlbaListArr[0] specially. I should also check how older saves with a junk value at index 0 will load, because that value will now be applied.

Other serializer files change in the same pass and start their loops at 0 too. Some of them also fix inverted conditions for wealth, company, bank and menu-done. In this file the wealth and company bodies already use "stored 1 means state 1", and isMenuDoneArr maps 0 to false, so only the bounds need to move. The save-writing side should still get a look to confirm it fills index 0 with real data for every list touched here.

A test should build a save in which every list has a distinctive value at index 0. Examples are an alba level, a bought wealth item with a cost in group 0, a company with state 1 plus cost and invest level, a done menu, a beggar item count, a donation level, a bank entry, an outfit state and an open plant with a time. After loading, each slot 0 in the live data should hold that value. Separate cases should confirm that an empty stateArr still resets slots 1 to 75 and an empty plantOpenArr still opens slots 0 to 6 with time 0.